The invoice export window no longer compiles against the current shared base libraries. It still asks for the old menu bar layout (GoAbbinaChiudi), and it reaches the conversion type enum through the Global class. Other windows and add-in modules are being moved onto the same updated libraries, so this window has to build alongside them. The window should behave as it does today:
- It restores the layout, last export date and file paths from the registry.
- It runs the selected export.
- It saves the settings after a successful run.
The only difference is that it is written against the new library surface.

The window's load handler does several things. It verifies the identification code and configures UC_MenuBar with the GoAbbinaChiudi layout. It then reads four registry values under the application key: TOOLS39_TipoEstr, TOOLS39_DataUltimaExp, TOOLS39_File and TOOLS39_FilePagam. Each value is passed through ClsB_Base.Global.Conv with ClsB_Base.Global.VariantType.String or Date. The export branch makes the same kind of Conv calls for TxtDaNum and TxtANum before dispatching to one of four routines:
- EsportaFatture_TeamSystem
- EsportaFatture_TeamSystemMULTI
- EsportaFatture_FILCONAD
- EsportaFatture_Altri

After a successful export, the window writes the settings back to the registry, again converting the end date and the checkbox state with Conv.

The problem is the library surface, not the logic. Sibling files are being moved to the new shape:
- GeaEntities becomes LormeTo.
- FileIO becomes IO.
- AccountingUtils becomes Gea.
- The ErrInt codes are renamed.
- DatabaseStructWindow's MenuBar layout becomes TypeOfMenuBar.Standard.

This window probably fails on the same two points. The TypeOfMenuBar member it names is probably gone, and VariantType is probably no longer reachable as a nested member of ClsB_Base.Global. The other modules already call Conv with a bare VariantType.String, and that is the form this file should adopt.

For the menu bar I will use TypeOfMenuBar.Standard, matching DatabaseStructWindow. I am not inventing a custom layout or dropping the bar, because the window relies on UC_MenuBar.LabelEstr as the progress label passed into every export routine. I still need to check that the Standard layout exposes the command this window uses to start the export. GoAbbinaChiudi suggests go/match/close buttons, so whether Standard raises the same event needs a look in the menu bar control before I consider this done.

For the enum, I will qualify nothing and write VariantType.String, Date and Long directly. The edge case to check is name resolution. Depending on this file's imports, a bare VariantType could bind to Microsoft.VisualBasic.VariantType rather than to the enum Conv expects. That enum also has String, Date and Long members, so the code would compile and could silently pass the wrong type. I need to confirm which VariantType the new Conv signature takes and that this file resolves to it. Another option is to add an import like the one in the AddIn_ImportaDati file that uses Imports ClsB_Base.[Global], but I will only do that if resolution is ambiguous.

Nothing else in the window should change:
- Registry keys stay as they are.
- The one-day offset after TOOLS39_DataUltimaExp stays.
- The "Standard" fallback for the combo box stays.
- The reset-then-override order in ComboBoxTipoEstr_SelectionChanged stays.
- The argument order to each export routine stays.

The MULTI and FILCONAD branches also pass Txt_ID_Ditta.Text, and FILCONAD also passes the layout name. I will leave those untouched.

A test should cover these points:
- An empty registry gives 1 January of the current year and the "Standard" layout.
- A stored last-export date yields the following day as the start.
- A stored layout string is reselected.
- Non-numeric or empty TxtDaNum and TxtANum still convert to Long as before.
- After a successful export, TOOLS39_DataUltimaExp holds the end date as a string and TOOLS39_TeamSystem_AnchePagam holds the checkbox state.
- The Standard menu bar actually triggers the export path.